The audio-toggle code in StateController keeps the main camera's AudioListener in a private field whose name is misspelled as "lisner". That field is read in Start and in the sound-button handler. The typo makes the code harder to read and to search. There is a similar abbreviated name for the swapped block materials in SceneControl. I want these fields and locals spelled out as proper English words. The mute/unmute behaviour, the saved "Sound" preference and the button sprites must all work exactly as they do now.

Right now StateController caches the camera's AudioListener in a private field named `lisner`, taken from `mainCamera.GetComponent<AudioListener>()` at startup. That field gets enabled or disabled in two places. One is the startup branch that reads the "Sound" PlayerPrefs key, where a missing key is written back as "On". The other is the toggle handler that flips `GlobalParam.audioFlg`, mutes `mainCameraAudio`, saves the preference and swaps the button sprite. The misspelling is the only problem. It does not change any behaviour, but anyone searching for "listener" misses these lines.

I'll rename the field to `listener` and update every place that uses it in this file. It is declared with no access modifier, which makes it private in C#. So no other class should be able to refer to it, although I'll still grep the project to be sure. Unity does not serialize non-public fields unless they are marked for it, so the rename should not lose any scene data. I'm choosing a plain rename over something like `mainCameraListener` because `listener` matches the style of `mainCameraAudio` well enough and keeps the change minimal. While I'm doing this kind of cleanup, SceneControl's `mir1`/`mir2` locals in the block-swap code become `material1`/`material2`. They are purely local, so that is safe as well.

Nothing about the logic changes, so a test only needs to confirm that nothing moved. The project should compile cleanly. Starting with "Sound" set to Off should still disable the listener and show the "Buttons_Mute" sprite. Pressing the sound button should still toggle the mute state, the listener state and the saved preference together. Swapping two blocks should still exchange their colors and materials.